Several statistics queries break or return the wrong schools. When a school's transcription level is summary ("4"), the listing should show the schools of the chosen region, including that region's provincially administered "99B" schools. Today it pulls in 99B schools from every region and drops the local 99B ones that aren't level 3. Some county and school queries also produce invalid SQL when a filter such as a region tag or a unit code is applied to a query with no WHERE clause yet. A region tag containing a quote also breaks the query. These filters should simply work.

At the summary-level branch, when `schoolGuoluLevel` is "4", the query filters with `levelnum=3 and (dqdm like '{2}%' or dqdm like '%99B')`. The `or` inside the parentheses means any row whose `dqdm` ends in 99B qualifies, whatever its region. The `levelnum=3` outside the parentheses also excludes 99B rows at other levels. The comment says the intent is to query the current region together with its 99B (provincial or provincially directly governed) schools. So the region prefix has to apply to everything. The level condition is the part that should be relaxed for 99B codes. I'm rewriting the filter as `dqdm like '{2}%' and (levelnum=3 or dqdm like '%99B')`, which keeps results inside the region and lets its 99B rows through.

The second problem is how optional conditions get appended. In the county attribute query and the later query that prefixes columns with `r.`, the code appends ` and {attributeCondition}` unconditionally. The same happens in two places that append ` and j.dwdm='...'` to the StringBuilder, one of them right after `LoadDatable_z7orz14DataBylsgxsm`. These probably assume an earlier WHERE exists, but some base queries apparently end without one. The result is `... from x and ...`, which MySQL rejects.

I could restructure each builder to always emit `where 1=1`. That means touching every base query and the helper's output, and I'd have to check what each of them currently produces. A smaller fix is to check at each append site whether the text already contains "where" and emit `where` or `and` accordingly. That keeps the change local. The check is case-sensitive, so a base query that writes `WHERE` in capitals would get a second `where`. I still need to look at these base strings to confirm they use lowercase. The same question applies to what `LoadDatable_z7orz14DataBylsgxsm` writes into `sb`. A column or table name containing "where" would also fool the check, though that seems unlikely here. For the StringBuilder sites I test `sb.ToString()` just before appending.

Third, `GetXianAttributeCondition` splices each `dqbsarray` element straight into `like '%...%'` patterns. A tag containing an apostrophe ends the string literal early and breaks the statement. Passing each element through `MySql.Data.MySqlClient.MySqlHelper.EscapeString` keeps the value inside the literal. That works with the existing string-building style and doesn't require converting these queries to parameters. Existing callers shouldn't notice, because ordinary tags come through unchanged. `%` and `_` inside a tag still act as LIKE wildcards, and that behaviour stays as it is.

Other things to check: the `r.` replacement step runs on the condition after escaping, so an escaped tag that contains "educ", "prov", "city" or "coun" would also get rewritten. That was already true before and isn't made worse. Any other callers that append ` and ...` to these builders should probably be checked against the same no-WHERE case.

Tests should pin down several cases. At level "4", the summary query for a region returns that region's level-3 schools plus its 99B schools at any level, and no 99B schools from other regions. Each builder produces valid SQL both with and without a prior WHERE when `attributeCondition` or `dwdm` is set. A `dqbs` tag containing a single quote runs without error and matches the intended rows.